Level stages that fire a set time after another stage fire at the wrong moment. A stage with a trigger-after-stage delay should fire that many seconds after the earlier stage, counted on the same clock as the fight. Right now any time spent in the level before combat starts gets added to the delay, so backup waves and similar follow-ups arrive late. There is also no test covering how stages trigger on combat time, kill fractions, non-wave kills and other stages, or when all enemies count as dead.

When LevelProgression triggers a stage, it logs it, sets hasTriggered and, if the stage has a name, records StageTimes[stage.stageName] = Time.time. The trigger checks probably work from a combat-relative clock, the local `time` in that method, which seems to start when EntityManager.StartCombat runs. A stage with triggerAfterStage and timeAfterStage then compares the current combat time with the stored entry. Because that entry is absolute game time, every second spent before combat is added to the delay. If the player waits before the fight, the follow-up stage fires that much later.

The fix is to store the same `time` value the triggers already use, so both sides of the comparison use one clock. I could instead convert at the comparison, subtracting the combat start time from the stored entry. But that scatters clock conversion across the code. Recording in combat time also keeps StageTimes meaningful to anything else that reads it. I should still check other readers of StageTimes to make sure none expect absolute time.

The test should pin this down end to end. I load a level, create a progression with a time-based stage, a kill-fraction stage, a non-wave-kill stage and a stage set to fire after the timed one, and set the enemy counts to 2 and 2. I let several seconds pass before combat to expose the offset, and check that the timed stage has not fired. The timed stage should fire just after its 2 seconds of combat, and the follow-up roughly one second later. For kills, one kill must not meet the 0.5 fraction, but two must. At that point the non-wave stage has fired, EnemiesRemaining is 2 and AreAllEnemiesDead is false. At four kills, all enemies are dead, and no errors were logged.